When a firmware file is loaded, the firmware info screen shows the device name and software version but not which processor the image targets. It should also show the processor name, for example "LPC1788", so users can confirm the file suits their hardware before flashing.

The test helper that builds a sample PFI passes a four-byte processor identifier to PfiWriter.Pfi in the order 0x47, 0x3F, 0x1D, 0x28. Until now nothing read that field back, so its byte order never mattered. Once the loader turns it into a display name, the fixture has to store the bytes the way a real file does. Otherwise the lookup misses and the screen shows no processor. I'll reverse the array to 0x28, 0x1D, 0x3F, 0x47. I'm not changing the parser to fit the old fixture, because real files set the layout and the test has to match them. I still need to check that order against an actual PFI and against how the new reader assembles the identifier.

The job-level test should then assert that the info screen's processor display reads "LPC1788" next to the existing device-name and version checks. Other fixtures that build PFIs with their own processor bytes probably need the same review. I also need to decide what the screen shows for an identifier that isn't in the lookup, so an unknown chip doesn't break loading.